The generated Initialize-* model cmdlets, such as Initialize-ActiveDirectoryIdentitySource, do not build because their Cmdlet attribute refers to the Initialize verb through the wrong verb class. They should compile and load as Initialize-<Model> so users can build model objects from PowerShell.

InitializeActiveDirectoryIdentitySource declares its name with VerbsCommon.Initialize. PowerShell defines the Initialize verb in VerbsData, not VerbsCommon, so the attribute argument does not resolve and the class fails to compile. The same pattern runs through the other Initialize-* model cmdlets, so the fix has to reach every one of them. I could pass the literal string "Initialize", but using VerbsData.Initialize keeps the compiler checking the verb and matches the approved-verb list. Its value is still "Initialize", so the user-facing cmdlet names stay exactly as intended.

While I'm in these headers, the using for EvteTo.Binding.OpenApi.Utility looks unused here, or possibly unresolvable, so I'm dropping it. That still needs a build to confirm nothing in the file depended on it. Sibling files carry similar stray usings and need the same cleanup. A test should check that the project builds, that Get-Command Initialize-ActiveDirectoryIdentitySource resolves with the verb Initialize, and that importing the module raises no unapproved-verb warning.